When a person is added to an organization without a valid person ID, the refusal message names the wrong field: it reports the person's name instead of the person ID. Users and clients need the error to name the actual offending field, so they can correct the request.

In OrgaAddCmd, the parameter validator runs two CheckValidID checks. The organization check is tagged with Property_OrganizationID, which is right. The person check validates p.PersonID but is tagged with Property_Name. So when a request has no valid person, the failure comes back as InvalidEntityID with the parameter Property_Name, and that points the caller at a name field this operation doesn't even take. The fix is just to use the type parameter Property_PersonID. Only the label is wrong; the validation logic is fine, so nothing else in the command needs touching.

The same copy-paste slip shows up in DocumentKind UpdateCmd, where CheckNotEmpty on p.Name is tagged Property_TenantID. I'm fixing that one too. The tests should send a person ID of 0 and assert InvalidEntityID with Property_PersonID as the first parameter. An unknown organization should still give EntityIDDoesNotExist and leave the person's organizations empty. For the document kind, I'll send a blank name and expect ValueMustNotBeEmpty with Property_Name, with the stored name unchanged.